The store machine application admin screens have two bookkeeping faults. When a shipment is audited and sent, the stock change, its change history entry and the store balance entry do not each get a change number that is their own. Each should be "CS" followed by the record's own Id, padded to 18 digits, and the history entry should carry the stock change's number. When several applications are closed at once, only those still waiting should give their used amount back to the maker's available balance. Shipped ones must not.

The AuditSend path creates a StoreStockChange, a StoreChangeHistory and a StoreBalance row for each sent SN. The existing test only checks the stock change's StoreId and ToStoreId. The record numbers are probably built from a value the rows share, or before an Id exists, so they can collide and no longer point back to their row. The fix I want is to number each row from its own Id after it is saved: "CS" plus Id formatted as D18. The history row's ChangeRecordNo should then copy the stock change's ChangeNo, not compute a number of its own, so the two stay linked. That probably means saving first and then writing the number, for each of the three tables.

Close takes a comma-separated list of Ids. I suspect it currently credits UseAmount back to UserAccount.ValidAmount for every Id in the list, whatever the status. Only an application with Status 0, which is still waiting, should be refunded. One that has gone further, such as Status 1, has already used its amount. I need to check how Close treats each status before I restrict the refund. Whether a shipped application should still be marked closed is a separate question that I leave as it is.

For tests, I extend the AuditSend test to compare ChangeNo and TransRecordNo against each row's own Id, and ChangeRecordNo against the stock change's ChangeNo. I also add a Close test for a fresh user with a zero account and two applications: 300 waiting and 200 shipped. After closing both in one request, ValidAmount must be exactly 300, which shows that both the mixed list and the status filter are handled.